The USB control code in the wireless LAN setup wizard has several small readability problems. Tuple results from the PJL analysis calls get unpacked through temporary variables and Item1/Item2/Item3 accessors. One local variable starts with a capital letter. There is a stray double semicolon. Catch clauses spell out System.Exception. Some values are stored in a local only to be assigned or returned on the next line. I want this cleaned up so the code reads plainly. Behavior must not change at all: same return values, same logging, same error paths.

Right now, in three of the places where this class calls into PjlAnalysis, it takes the returned tuple, stores it in a local called analyzeResult, and then copies each member into a named local. That happens for AnalyzeAvailableWlanPjlData (three members: the error code, the AP list and the device data), AnalyzeWlanAssociateResult (success flag and associate result) and AnalyzeWlanReportCode (success flag and report type). The copying adds nothing. It also leaves an analyzeResult name in scope that nobody reads after the copy. Deconstructing the tuple straight into the same names removes the noise, and every later line keeps the identifiers it already uses. That is why I prefer it to renaming or reshaping the callers.

The WLAN option status method has a few small problems of its own. Its early return for a nonzero result ends in a double semicolon. Its local holding result.Item2.FirstOrDefault() is named WlanOptionData, in PascalCase, which looks like a type or a property next to the PjlData type it holds. I am renaming it to wlanOptionData at all three uses: the declaration, the null check and the call to AnalyzeWlanOptionStatus. The null check still returns NotSupported, so that path stays as it is.

The two methods that build submitData catch System.Exception while the rest of the code uses the short name. I will drop the namespace qualifier. That only works if System is already imported in this file, so I need to check the using directives before I rely on it. The second builder also assigns ObjaccConvertor.GetObjaccAuthValue and GetObjaccEncValue results to typed locals first, wLanAuthMode and wlanEncryptMode, and only then copies them into submitData. Assigning directly is equivalent, because each local is used exactly once, right away. The WlanAuthMode and WlanEncryptMode types are then no longer named in that method. That is harmless, though a using for their namespace might become unused somewhere, which is worth a quick look.

Other files in the same pass get the same treatment. In those, "return the expression" replaces "store it, then return it". In the VAP parser, a deconstruction that went through apInfoList2 changes to a mixed form that assigns straight into the existing apInfoList while declaring isApSuccess inline. That mixed form needs C# 10 or later, so I should confirm the project's language version supports it. I will keep the Japanese comments as they are, since they document intent.

Edge cases are mostly about evaluation order and side effects. Deconstruction evaluates the call once and assigns the members in order, just like the manual copies. The explicit bool and int types on the old locals match the tuple element types, so var inference gives the same types. The later comparison of analyzeErrorCode against -1 and the check on !analyzeSuccess therefore behave the same. In the submitData builders, the order of the other assignments inside the try block does not change.

There is no new behavior to test, so existing tests should pass unchanged, and I am relying on them. If coverage is thin, I would pin down a few paths. The AP search should return the analysis error code, the AP list and the device data unchanged. The option status should be NotSupported when the result code is nonzero or the data list is empty. The submit data builders should return false and log when the converter throws. The report code path should bail out when analysis fails.